The e-invoice methods that issue, cancel and download invoices track whether earlier steps went well with a local flag named `Type_Execute`. The name doesn't say what it means. It is easy to confuse with the `Type` field of the result object the methods return. It also breaks the camelCase naming used for other locals. The comments that explain the two-step token flow and error precedence refer to this flag, so they are harder to follow than they should be. I want the flag's meaning to be obvious from its name, with no change to any behaviour or returned output.

In the invoice-issuing method, in the cancel method and in DownloadPDF, `Type_Execute` is a local bool that starts as true. It is set to false as soon as a step fails, either because `PostApi` returns a non-empty `strResult` or, in the issuing path, because the deserialized `Vresult` carries an `errorCode`. In the issuing path a missing `result` also sets it to false. Each later step runs only while the flag is still true. In practice it means "nothing has failed yet". The name says none of that. It also sits right beside the anonymous result objects, which have a `Type = false` property, and the two look like the same concept when they are not.

I'll rename the local to `isSuccess` in all three methods. The name reads naturally at every use: `if (isSuccess)`, `isSuccess = false`, and the guard `isSuccess && !string.IsNullOrEmpty(strResult)`, which keeps a hash-step error from being overwritten by the insert-signature error. A boolean with an `is` prefix also matches how the other locals are cased.

I considered a few alternatives. I could invert the flag into something like a failure indicator. That would flip every condition and risks inverting one by mistake, so it buys nothing for a cleanup. I could drop the flag and return early on each failure. That would change the control flow of the token path, where `res` is deliberately left null and only read while the flag holds. A pure rename keeps the logic line-for-line identical, which is what I want here.

The comments are part of the change, not an afterthought. The note about `res` staying null and being read only "while Type_Execute is still true" has to refer to the new name. So does the note explaining why the flag is checked before reporting the second call's error. Otherwise those comments point at a name that no longer exists. The `Type` property inside the returned anonymous objects must stay exactly as it is, because callers read the serialized JSON. The same goes for the error strings, including the Vietnamese messages and the `(createInvoiceUsbTokenGetHash)`, `(cancelTransactionInvoice)` and `(createExchangeInvoiceFile)` suffixes. Only the local identifier changes.

Other methods in this class, or similar integration classes elsewhere in the project, probably use the same `Type_Execute` pattern. That still needs a look so the naming ends up consistent rather than half-migrated. Since these are locals, nothing outside each method can reference them, and renaming them cannot break another file's compilation.

Behaviour does not change, so tests should pin down the existing outcomes rather than anything new. A failed hash request should return the `createInvoiceUsbTokenGetHash` error, and the later insert-signature failure must not replace it. A hash reply with an `errorCode`, or with a null `result`, should produce the coded error message. For cancel and DownloadPDF, a transport error from `PostApi` should produce the suffixed message, and an `errorCode` in the body should produce the description-or-code message. A successful path should be unaffected. If those cases already pass before the rename, they should pass unchanged afterwards.